The attribute ("Kind") section of the sort/filter dialog should follow the color-charge set it actually filters on. Today its storage and loops are sized by a different color enum, while each index is treated as a color charge. If the two sets differ, charges can be skipped or the index can run out of range. Whether the section is shown also comes from a general parameter-type value, not the fixed parameter meant for color-charge use. The filter should cover every color charge from blue through the last one and respect that setting.

Right now kindData is sized (int)(COLOR_TYPE.COLOR_TYPE_NUM + 1). The setup loop and UpdateFilterKind both walk from COLOR_TYPE.COLOR_TYPE_BLUE up to and including COLOR_TYPE_NUM. Yet UpdateFilterKind casts each index straight to CGameData.COLOR_CHARGE, so the bounds come from one enum and the meaning from another. This only works while the two line up exactly at BLUE and at the top. If either grows, shrinks or gets reordered, a charge drops out of the filter or kindData[i] goes past the array. The isKind flag has a similar problem. It calls GetFixedParameterData with (int)PARAMETER_TYPE.CHARGE, an integer from an unrelated enum that only happens to match the right row.

I'll base everything on COLOR_CHARGE. I'll size the array MAX + 1, where MAX is BROWN, and run both loops from COLOR_CHARGE.BLUE through MAX inclusive. Then the storage, the iteration and the cast all come from one type. I'll read the visibility flag through CFixedParameterData.ID.USE_COLOR_CHARGE, so the lookup names its purpose instead of relying on a matching number. I'm not adding a separate mapping table between the two color enums. The dialog only ever deals in charges, and a mapping would keep the same mismatch risk alive. The comment above the setup loop needs to say MAX (BROWN) instead of COLOR_TYPE_NUM.

Indices below BLUE stay null, as they do now. Any other code that loops over kindData probably needs a look: it should use the same bounds or check for null. I should also search for other places that size or index kind filters with COLOR_TYPE. A test should check three things: every charge from BLUE to BROWN gets a non-null entry, neither loop goes out of range, and the Kind section's visibility follows the USE_COLOR_CHARGE value being 1.